When an add/update message arrives for a profile variable item whose owner profile item is not yet in the profile, processing throws instead of carrying on. The remove path already skips such items. Add/update should behave the same way, so one out-of-order message does not break handling.

Right now the add/update handler reads ObjectKey and OwnerObjectKey from the entity parser. It then looks up the owner with profile.ProfileItems.First, matching the invariant-culture string of each ObjectId. If no profile item matches, First throws. The existing comment admits this is a deliberate difference from the remove path, which skips such items. Messages can probably arrive before their owner is known, and an exception there is worse than ignoring the item. I'll switch to FirstOrDefault and return early on null, which mirrors the remove path. I'll also reword the comment to match.

I'd rather not create a placeholder profile item or queue the message. The remove path's skip is the established convention in this file, and building either would be a larger design change. Once the owner is found, the variable item lookup and the new-versus-update logic stay as they are. A test should send an add/update whose OwnerObjectKey matches no profile item. It should check that no exception is thrown and that the profile's items are unchanged. A second test should check that a matching owner still gets its variable item added or updated.